When the game runs in Chinese, earning the "Skill Master" or "Sprinter" achievement shows a Chinese name that does not mean the same thing. It reads like a different achievement, so players are told they unlocked something else. The Chinese names should match the English achievements.

In ScriptPlayerControl, an unlock adds a display name to GlobalVar.achiveUnlock, and the name depends on LocalizeManager.language. Two branches in the skill code add "Skill Master" for Language.UK, but for Language.Cn they add "身轻如燕", which means "light as a swallow". The "Sprinter" branch adds "一飞冲天", which means "soaring into the sky". Neither matches its English name. They are probably the Chinese names of other, movement-themed achievements, pasted into the wrong branches. I'll use "技能大师" for Skill Master, in both places, and "冲击能手" for Sprinter.

I'm only changing the display strings. The saved progress flags in PlayerPrefs, such as "aSwordMaster", don't depend on these strings, so progress isn't affected. A shared lookup table would be tidier, but fixing the strings where they already live keeps the change small. I still need to check that the achievement list screen or any localisation data uses the same Chinese names. A test should set LocalizeManager.language to Language.Cn, trigger each achievement, and check that achiveUnlock holds the new names.